When a dialog is themed, the header that goes in at the top pushes bottom-anchored controls, such as buttons pinned to the bottom edge, 40 pixels too low. Controls anchored to both top and bottom end up overflowing. Every control should land exactly where it was, just below the header.

When the dialog gets its header, the current code first grows ClientSize by 40 and then adds 40 to the Top of every child in the snapshot. The resize is not neutral, though. WinForms anchoring has already moved bottom-anchored controls down by 40, so the blanket shift moves them a second time. Controls anchored to both Top and Bottom were stretched by 40, so shifting them pushes their bottom edge past the form. That is probably why a strip-and-tabs layout stops lining up.

I'll branch on Anchor. A control with no Bottom anchor still gets Top += 40. A bottom-only control is left alone, because the resize already placed it. A top-and-bottom control moves down 40 and gives the 40 back in height, through SetBounds with only Y and Height specified.

Tests should pin a Bottom|Left button that ends at Top 100 on a form that grows to 140, even when ApplyDialog runs twice. They should also check that a tab control's Top equals its strip's Bottom.